Converting a UBL2 model object into its composer component crashes when an optional measure such as NetWeightMeasure or NetVolumeMeasure is absent. The value is copied only when present, but the unit-code check reads the measure anyway. Missing optional measures should leave both the value and the unit code unset, with no exception, so documents without them convert cleanly.

In this conversion, the copy of each measure value is guarded by a presence test: innerObject.__NetVolumeMeasure is checked before MixedValue is read. The unit-code check right after it has no such guard. It casts innerObject.NetWeightMeasure or NetVolumeMeasure to MeasureType and reads __unitCodeSpecified directly. When the measure is absent, that read probably dereferences null. The cause is simply that the unit check was never given the condition the value check already uses. The same pattern recurs across the other component converters for gross, net-net, chargeable, volume, plain Measure and MinimumMeasure, so each of those needs the same fix.

I could nest the unit check inside the value's if-block. Instead, I'll prepend the same __X != null test to the unit condition with a short-circuiting &&. That keeps the value and the unit as independent reads, which the comment says is intended, since a measure may carry a unit without a value or the reverse. It is also a one-line edit that is easy to repeat uniformly across files. When the measure is present but the unit is unflagged, behaviour stays as before: the unit code is left unset. A test should convert an inner object with the measure missing and expect no exception, with both the value and the unit code left unset. A second test should convert a present measure with a specified unit and check that the enum name comes through.